Across the cinematic and AI-behaviour scripts, every call that spawns a prefab or component still carries a leftover "as GameObject" (or "as SpeechBubble") cast on the result of Instantiate. The casts add noise and make the code look as if the spawned type were uncertain. The wanted outcome is the same spawning code without these redundant casts, behaving exactly as before, so that future readers do not copy the pattern and the typed result of Instantiate is trusted directly.

In the three-scrolls cinematic, Instantiate is called on spellEffects entries, shadowScroll and droppedKey, and each result goes through "as GameObject" before it is stored or, for the key, has GetComponent<InteractableObject>() called on it. The cast is probably there because these fields are typed as GameObject and Instantiate is generic in current Unity, so it already returns that type. If so, the "as" is a no-op. It also hides intent, because "as" would quietly produce null on a mismatch and push the failure further down the line.

I'll drop the cast and keep the arguments, positions, rotations and Destroy timers as they are. The key line gets simpler: the extra parentheses around the cast go away, and GetComponent chains straight off Instantiate. I'm not adding explicit type arguments, since inference from the original argument is enough. The same cleanup is needed in the base Cinematic speech-bubble helper, where speechBubbles[index] yields a SpeechBubble, and in the AIBehaviours summon and missile casters, so the pattern is gone project-wide and not just here.

The one real risk is a field declared as UnityEngine.Object rather than GameObject. Then the generic overload would return Object, and the assignment would fail to compile. Whether it compiles is itself the check. Beyond that, a playthrough of the cinematic should confirm that effects spawn and self-destruct, that the scroll appears, and that the dropped key still responds to OnInteract.